Several test classes each carry their own copy of the same helper: reset the dialog queue, set the depreciation method, open the activastaat from the Menu's recent list, run some work in the F_activa form, close it (which saves), and check that no dialog was left unanswered. The copies have drifted. Some close the form even when the work throws and some do not, and one takes the method as a parameter. I want a single shared way to do this that every test class uses. Then behaviour stays the same across tests, and a failed assertion inside the form still closes it cleanly.

In Register2Tests there is a private Register(job) that resets Dialogen, sets My.Settings.methode to "aw-rw", and queues an answer that casts the form to F_activa, runs the job and closes the form. It then calls OpenRecent(pad) and asserts that Dialogen.Onverwacht is empty and Dialogen.Open is 0. OverzichtTests has InRegister(pad, actie), which is almost character for character the same. AfschrijvingTests has Open(pad, methode, actie), which takes the method but never resets Dialogen. RegisterTests inlines its own version, and that one wraps the work in Try/Finally so the form closes even if the work throws.

The real cost is the gap in Try/Finally. In Register2Tests, if an Assert inside the job fails, f.Close() is never reached. The form stays open and the failure is reported somewhere confusing, perhaps as a hang or a leftover dialog count, instead of as the assertion that actually broke. Four copies also mean the next fix has to be made four times.

So I want one public helper in the Testdata module, next to OpenRecent, because that is where the shared test plumbing already lives. It takes the path, the action, and an optional methode that defaults to "aw-rw". It always calls Dialogen.Reset, runs the action inside Try/Finally with f.Close() in the Finally, and keeps the two closing assertions. I considered keeping the name Register, but RegisterTests already uses Register for its own fixture-building function. I also considered AfschrijvingTests' Open, but that is too generic a name inside a module. InRegister already reads well at the OverzichtTests call sites, so I promote that one. The optional parameter covers AfschrijvingTests, whose calls all pass "aw-rw" and can simply drop the argument.

Edge cases. Adding Dialogen.Reset to the former AfschrijvingTests path could change behaviour if any of those tests queued answers before calling Open. Each call there appears to queue its dialogs inside the action, so I expect no difference, but I'll check each call site. The tests in Register2Tests that call InRegister twice in a row, such as the nota one, rely on the Reset at the start of each call, and that stays. A module-level InRegister must not clash with the private Shared InRegister in OverzichtTests, so that copy goes. In Register2Tests, every Register(Sub(a) …) becomes InRegister(pad, Sub(a) …), using the existing pad field.

While touching RegisterTests I'll also replace its inline setup with InRegister(pad, werk). I'll shorten its Waarde helper to use general.CreateDataTable(sql, w) instead of a hand-built OleDbDataAdapter. That assumes CreateDataTable accepts the parameter array the same way, with positional parameters, which I need to confirm.

For tests, the existing suites are the check: all Register2Tests, OverzichtTests, AfschrijvingTests and RegisterTests should pass unchanged in meaning. The behaviour worth pinning down is that a failing assertion inside the action still leaves Dialogen.Open at 0 for the next test, so one failure does not cascade into the following tests.